The batch verification queue misbehaves at its edges, and nothing covers it. A zero-byte file should hash to completion and report its progress as 100. A file deleted after being queued should stop the run, show a message naming it, and stay in the list. Deleting the row being hashed mid-run should let the queue finish cleanly. Retrying a result with SHA-256 should put the row back in the input list with every column filled. Small files currently get incomplete or extra size columns. All of this should hold under both algorithm choices.

The code that fills the input list builds each row as folder, name, size text, extension, size in GB, then creation time. The size branches are separate ifs, not a chain. A file in the KB range matches its own branch, then falls through the MB check and lands in the else of the GB check, which appends a "bytes" subitem as well. A file under 1 KB, including an empty one, gets only the "bytes" text and no extension, GB or creation-time columns. Anything that later reads a row by column index is working on the wrong shape for small files. That includes the SHA-256 retry that rebuilds a row from a result. I'm chaining the size branches with else-if and giving the bytes branch the same trailing columns, so every row has the same six columns.

Duplicate detection is also wrong. FindItemWithText does a prefix search across subitems, so a same-named file from another folder, or a name that begins another entry, is silently skipped. A duplicate should mean the same folder and the same name, so I'm comparing the item text and the name subitem exactly instead. A nearby cleanup makes notepad open the report only after it has been written, not before the StreamWriter creates it.

For the queue itself, I want one test that runs three situations under radioButton1 and then radioButton2. Each choice probably drives its own worker, so I hook ProgressChanged on both backgroundWorker3 and backgroundWorker4 and collect every percentage into one list. For an empty file the list should be exactly one report of 100. A zero-length file is where a percentage computed from the length could divide by zero or never reach the end. The summary message should start with "Genuine: 0 items", and the results list should name empty.iso in its input-name column.

The second situation is a file written, queued and then deleted before the run starts. The run should fail, not crash or hang. The first message should contain gone.iso, the stop button button3 should be hidden again, and the input list should still hold exactly that row, so the user sees what failed. I then delete the row through the context menu to reset for the third situation. There, a 64 MB file is queued and its row is deleted right after pressing button4, while it is probably still being hashed. The run must still end with a message and hide button3, and the list must stay empty. Anything that looks the row up again after the worker finishes is the likely failure here and may need a look.

A separate test covers the retry. I hash a 2048-byte file, select its result, clear the messages and press tryCheckUsingSHA256ToolStripMenuItem. The row put back in the input list must read folder, "unlisted.iso", "2.00 KB", ".iso", "0.00" and the creation time, exactly six subitems. That pins both the else-if fix and the rebuilt row. Once the SHA-256 run reports, the first result's hash must equal the SHA-256 hex of the file, computed with the existing SingleFileTests.Hex helper.

The single-file view has the same kind of gap, so it gets its own test. An emptied path box should say "Please find path to the file!". A file that disappeared since it was chosen should show a message naming it, and the form should be left usable: the button visible, the generate button enabled and the control box back. The test file needs System.Collections.Generic and System.ComponentModel imports for the report list and the BackgroundWorker lookups.